The admin controller has three problems. First, getWebConfigByKey returns any app setting by key, including entries whose key contains "secret". Those should be refused with a 403. Second, GetEmailBySessionState keeps a shared per-session list of cancellation sources. Concurrent requests touch it without coordination, and entries are never cleaned up, so it grows and can fail under load. Third, the outbound GoDaddy token and email calls still allow SSL3, TLS 1.0 and TLS 1.1 alongside TLS 1.2. They should negotiate TLS 1.2 only.

getWebConfigByKey is a POST that takes a key from the URI and passes it straight to ConfigurationManager.AppSettings. It can return any value in appSettings, including entries meant to stay server-side. I'll check the key before the lookup. If it contains "secret", compared case-insensitively with StringComparison.OrdinalIgnoreCase, the action returns StatusCode(HttpStatusCode.Forbidden). This is a substring rule, so keys like ClientSecret or SECRET_TOKEN are caught too. I'll guard against a null key before calling IndexOf. A null key then falls through to the existing lookup, so its behaviour stays as it is today. A deny-by-substring rule is coarse, but it needs no list of allowed keys. Callers may depend on keys I don't know about, and that still needs a look.

In GetEmailBySessionState, cancellationKeyValue maps a session state to a list of CancellationTokenSource. Each call cancels the earlier sources for that session, adds its own, then runs RunFunction. TryGetValue, Add and the list mutation all run unsynchronised. Two requests for the same session can race on Add and throw a duplicate-key error, or corrupt the list. Nothing ever removes an entry, so every session leaves a list behind, each holding sources that were never released. A plain Dictionary plus a List inside it would need more than a ConcurrentDictionary to fix, because the list has to be guarded as well. A lock on cancellationKeyValue around the whole check, cancel, add sequence is the simplest consistent option.

For cleanup, the finally block needs the current request's token. Today the token is declared inside the try, so I'll move its creation above the try. In finally, under the same lock, I remove this token from the session's list and drop the dictionary entry once the list is empty. I'll check sessionState for null there, because Dictionary.TryGetValue throws on a null key. An exception inside finally would hide the original error and skip the exit log. The cleanup must not throw so the exit log still fires. I'm not disposing the sources here, since a later request may still call Cancel on them. That is probably worth revisiting.

Both GoDaddy helpers set ServicePointManager.SecurityProtocol to a mask that includes Ssl3, Tls and Tls11. I'll set it to Tls12 alone in both places. This is a process-wide setting, so other outbound calls in the app will also negotiate only TLS 1.2 after these methods run. Any other endpoint the app talks to needs a check that it supports TLS 1.2.

Tests should cover the following. A key containing "secret" in any casing gets 403, and an ordinary key still returns its value. Two concurrent calls with the same session state neither throw nor lose a token, and the earlier one is cancelled. The dictionary entry is gone after the last call for a session finishes, including when RunFunction throws.